Picking a different language in the Settings dialog of the offline window doesn't reliably switch the interface, and the choice isn't remembered for the next launch. Choosing a language and pressing OK should relabel the open window right away and also be used at the next start.

The language combo box in the settings form wires its handler, `comboxLanguage_TextChanged`, to `TextChanged`. What I'm after is a change of selection, not of text. When the index is set directly, as a user pick or a test does, that event is probably not a dependable signal, so the language flag may never update. I'll hook the same handler to `SelectedIndexChanged` rather than rewrite it. The two `comboxTimeScale_TextChanged` handlers have a related weakness: `Convert.ToByte(SelectedIndex)` throws on -1 (no selection). Comparing `SelectedIndex == 1` maps anything other than minutes to seconds, which is a safe default. Whether the chosen language is written to the settings file and read back by `StartForm` still needs a look, and probably needs work.

The test opens settings from the offline form and selects index 2. It then clicks `btnOk` and asserts that `form.Options.LanguageFlag` is 2 and that the window title has changed. Next it closes everything, shows a fresh `StartForm`, and expects `btnConnect` to read "Подключиться". The settings file must be deleted in a finally block so later tests start from English.